Event log rows for log types 3008 and 3009, such as "Recording stopped on {0}", never show up in the event list and are silently dropped. These rows should appear, with the placeholder filled by the row's device name, because operators lose recording-stopped events today.

In InternalGetEventLogTagObj, types 3008 and 3009 take a branch where channelText is hard-coded to null and then checked for null. So the method always returns null for these types and never reaches the format call that would fill the description's placeholder. Other columns, including the device name in tagObj.m_strDeviceName, are already filled by that point. The simplest fix is to use that device name as channelText. I am keeping the null guard, so a row with no device name still yields null as before. The summary comment should be updated, because the "type requires channel text" case no longer applies.

The test registers an EventInfo for 3008 with "Recording stopped on {0}" in DataCenter's EvtTable and builds a log for the existing camera uid. It should check that the description becomes "Recording stopped on Cam1(127.0.0.2)". That probably means the device name carries the address in parentheses. It should also check that m_strUser stays "admin", so the rest of the row is shown to still be filled.